The version-related code in the ArcGIS workspace wrapper uses unclear local names. There is a list called `temp` and a loop variable called `versionInfo2` that sits next to the enumerator `versionInfo`. This makes the version listing and the version-existence check harder to read and easy to misread. The code should be tidied so each name says what it holds, with no change in behaviour.

Two places walk the versioned workspace's version enumerator. One collects every version name into a list and turns it into the returned array. The other compares each name with `name` using `StringComparison.CurrentCultureIgnoreCase` and returns true on the first match. In both, the enumerator is called `versionInfo` and the current item is `versionInfo2`, which reads almost the same and hides which is the COM enumerator and which is a single `IVersionInfo`. The collecting list is just `temp`. I'll rename the item to `version` and the list to `versionNames`. I'll keep `versionInfo` for the enumerator, because the finally blocks and the `Reset` calls already refer to it, and renaming it would spread the edit for little gain.

This is a pure rename. The reset, the while-Next loop, the comparison mode, the ToArray and the release in finally all stay exactly as they are. Nothing outside these blocks should refer to these locals, so no other code should need to change. Existing tests for listing versions and checking whether a version exists should pass unchanged. A case-insensitive match is worth confirming in those tests.